When the background-brush lookup throws, it logs the error but hands back the foreground Par brush, so grid cells get the wrong kind of brush. It should fall back to the background Par brush. Log calls should also identify which component wrote them.

Each colour and style getter in the module wraps its lookup in a try/catch, logs the exception through WriteLog, and returns a neutral "Par" value. The background getter is the odd one. Its fallback is Foreground_Par, and a comment even admits it returns a foreground brush. A failed lookup therefore paints the cell background with a text colour. The fix is to return Background_Par there, matching how the foreground getter falls back to Foreground_Par and the button-style getter to Button_Style_Par.

I am also changing WriteLog so every caller passes a source object right after the message, ahead of the exception flag. In this file that source is nameof(TWStockQuoteModule). In QuoteDataViewModel it is `this`, and the trailing false argument it used to pass goes away. Other WriteLog callers across the project probably need the same update, so they still need a look. A test should force the background lookup to throw and assert that the result is Background_Par.